When I pick an entry from the index list, the description box and the index field receive the text around the colon with its spaces still attached. The index then carries a trailing space and the description a leading one. Both values should come through clean.

When an item in indexTexts is selected, the handler splits its string on ':' with RemoveEmptyEntries and, if there are at least two parts, puts s[1] into Descript.Text and s[0] into theIndex.Text. List entries are presumably written as "index : description", so the index keeps a trailing space and the description a leading one. Setting theIndex.Text fires theIndex_TextChanged, which looks the index up and rewrites the description from the database. A padded index probably fails or skews that lookup.

I'll trim both pieces where they are assigned rather than change the split characters. Trimming handles any amount of surrounding whitespace and leaves the split logic alone. The existing limit stays: a colon inside the description still cuts it short, and only s[1] is used. A test should select an entry with spaces around the colon and check that both fields hold unpadded text.